When a file or photo is attached on the phone, its attached date is saved with a 12-hour clock and no AM/PM. An attachment added at 3 pm is recorded as 03, so the server and other users see the wrong time. This happens both when submitting a new document and when reviewing one. The recorded time should be the phone's local time on a 24-hour clock. Also, a file just attached during review, and not yet routed, should open in another app straight from the attached data when tapped in the attachments list.

Every place that builds an attachment sets AttachedDate from System.DateTime.Now with the format "yyyy/MM/dd hh:mm:ss". There are four such spots: the image path, the camera file, the picked file, and the file-picker result. The lowercase hh is the 12-hour specifier, and nothing in the string says morning or afternoon. Any attachment made from 1 pm onward therefore gets an hour twelve too low. The fix is to switch all four to HH. I'm not adding an AM/PM marker, because a sortable 24-hour stamp matches the rest of the yyyy/MM/dd layout.

Testing this needs the phone to be in the afternoon whenever the suite runs. I'll add a helper, Afternoon, beside SignIn in the review tests. It picks a UTC offset where the local hour is 15 now, folds it into the range -11 to 12, and returns that offset with a TZ environment for the Phone. The POSIX Etc/GMT names have inverted signs, so a zone N hours ahead of UTC is Etc/GMT-N. Getting that sign backwards would quietly put the phone in the morning and hide the bug. Offset 0 gives Etc/GMT+0, which should still be valid. Faking the clock inside the app would touch production code, so setting the process time zone is less intrusive.

Each test records the expected "yyyy/MM/dd HH" just before and just after the attach steps. It then asserts that the first 13 characters of the stored AttachedDate match one of the two. That covers a run that crosses an hour boundary.

The review test also taps the new attachment in lvAttachments. It expects an android.intent.action.VIEW intent with type text/plain, and a file whose content equals what was picked. That shows an unsent attachment opens from its own data rather than from the server. The code that opens an item still needs a look, since it probably assumes the attachment is already stored. The test then routes with Approve and checks routing 5001 on the server. The submit test in the other test class reuses the same helper and adds the same hour check for quote-acme.txt.